The axis dimension tests build their axis element with a private helper that copies, step by step, how AxisModeler.run turns axis data into a direct shape. This duplicates knowledge that other tests also need and can drift from the real behaviour. The tests should build that element through the shared axis test data helper, so the construction lives in one place.

Right now the test class has a static makeAxis helper. It computes the geo curve from the axis data with InfraCurveFactory, turns it into a DirectShape in AxisFactory.AxisCategory with the app ID, GeoID and the name "Axis " plus the uid, and then stores the serialized data in the element's dictionary under AxisModeler.s_AxisModelData. Two tests call it: the one that dimensions grids across the axis, and the one that expects Result.Failed. Keeping a private copy here means any change to how the modeler stores axis data has to be mirrored in every test file that does the same thing.

I want to use AxisTestData.axisElement(doc, data) instead and delete makeAxis. The other file is not being changed, so I still need to check that axisElement exists there with that signature. I also need to confirm that it builds the same kind of element: a direct shape in the axis category carrying serialized data under s_AxisModelData. Only then will AxisDimension find it in the same way. The tests' assertions stay as they are, so they should still pin down the same behaviour, including the Failed result when only the axis exists. The local axisData() factory stays in use.